The park fee service logs at categories that do not match the rest of the project. CalcMoney, ChargeFinish and DenyMoney record each incoming request's parameters only as debug output. Their catch blocks, like the service startup handler and the Common helpers, record failures under differently spelled error or exception categories. As a result, request traces and failures are not grouped consistently, and the trail of what terminals sent is easy to lose. The parameters of every incoming fee request should be logged as ordinary system records, and every caught exception should be logged under one shared exception category across all modules.

Right now each public operation in the service writes its "ReceiveParam" line at LogType.Debug before it checks the MD5 sign. The catch blocks in CalcMoney and DenyMoney log ex.Message at LogType.Error, then return an order with error_msg "系统错误". Other modules name the same kind of event differently. The startup handler in ParkSystem also uses Error. The Common helpers (GetSSOString, GetSSOArray, ConvertToList) use an upper-case EXCEPTION member. That gives two names for one kind of event, and it probably means the LogConstant.LogType members are being brought to one spelling. I still need to check the enum itself to confirm which members exist once it is tidied.

The received parameters are the only record of what a terminal actually sent: trans_time, carnum, calctype, months, orderno, paystate, sfmoney, paychannel, tradeno and sign. Treating them as debug output is wrong for a payment notification path. So I am moving these three lines to LogType.System rather than adding a separate audit log. The logger already has the category, and no new sink or configuration is needed. For failures I am using LogType.Exception everywhere, because these really are caught exceptions, not validation failures. Picking Error instead would leave Common out of line.

I am only changing the category. The format strings and argument lists of each call stay exactly as they are. That includes ChargeFinish's out-of-order placeholders, which still need a separate look. The other callers must move in step: the startup handler and the Common helpers switch to Exception too. If the enum loses Debug, Error or EXCEPTION, any caller I miss will stop compiling. I should search the whole solution for these three member names rather than trust the files I touched.

For tests, the new fee service tests host MyParkService over webHttpBinding and sign requests with Common.MD5. They should keep showing that a correctly signed CalcMoney still returns a SUCCESS order, and that a bad sign is refused. Those paths run through the logging calls, so a wrong enum member or a logger that throws on the new category would surface there. If the logger can be pointed at a readable sink, a test could also confirm that the ReceiveParam line lands under System.